The method that opens the leave list tab uses a one-letter flag, `b`, to record whether a `LeaveList` page is already open. The name says nothing about its purpose. The referral list code is being tidied to a descriptive Polish name, and this method should read the same way so both can be followed side by side.

The method runs only when `tabContr` is not null. It walks every `XtraTabPage` and every control on it. When it finds a `LeaveList`, it sets `b`, selects that page and breaks. If `b` is still false afterwards, it builds a new `XtraTabPage` with a `LeaveList` for `odDaty` and `doDaty`. The code is correct but hard to read, because `b` hides that it means "does the tab already exist". I am renaming it to `czyIstnieje`, the name the referral list method is also taking, so the two mirror each other.

This is a rename only. The assignment, the early break, the final `!` test and the selection logic keep the same structure. I am keeping the new-page variable `tp` as it is and not touching the control flow, so the change cannot alter behaviour. Other tab-opening methods probably use similar short names and still need a look.

A test should confirm nothing changed. The first call adds a `LeaveList` page. A second call selects the existing page instead of adding another.